When approval is required for credit notes and someone edits an existing customer credit note, the pending approval is labelled as a cancellation of that note. Approvers then see the wrong action and could reject or misread a simple amount correction. The edit should wait for approval as a change to that specific note, with the message starting "Sent for approval: Change" followed by the note's document number.

ReplaceCustomerCreditNoteCommand implements INeedsApproval. Its Approval ticket uses the "credit-note" key, the note's amount plus sales tax, its reason, its date, TargetId set to NoteId, and the customer id, but it passes ApprovalAction.Cancel. Replacing a note probably voids the old one and issues a corrected one, which would explain the Cancel. From the approver's side, though, the request is an edit of an existing document. Because of this, the held request is described as a cancellation and not a change. The fix is to pass ApprovalAction.Edit in that ticket and leave the rest alone. TargetId stays as the existing note, so the request still points at the note being corrected. I won't add a separate replace action. Edit already exists in the enum, and the wording it produces is what users expect. I still need to check how Edit is rendered into the "Sent for approval: Change …" message, and whether approving an Edit ticket runs the full replace path the same way it did for Cancel.

The test needs a real held edit. It creates a credit note for 100, then saves company options with a Receipt approval rule keyed "credit-note", using one ApprovalLevel from 0 with no upper bound. Then it creates a Manager user, signs in as that user, and tries to replace the note with an amount of 120. The assertion is that the error begins with "Sent for approval: Change" followed by the old note's DocumentNumber. That pins both the action and the target document.